The mod config page tests still check the sidebar ordering rules (our own row first, then pinned rows, then the chosen sort mode) and the special case that turns "ModConfig Enhance" into the self row's name. That sidebar ordering and self-row handling are being dropped, so these checks no longer describe real behaviour. Remove them, and keep the general name cleanup and filter dropdown checks working.

Right now `SidebarPutsOwnRowFirstThenPinsThenTheSortOrder` calls `ModConfigTreeLayoutPatch.Order` with a self name, a pin string such as "Gamma|Self" or " Gamma ", and each `Plugin.SidebarSortMode` value: Default, LoadReversed, Name and NameDesc. It expects "Self" first, then the pins, then the rest in sort order. The naming test also asserts that `Plugin.FixNaming("ModConfig Enhance")` equals `Plugin.SelfRowName`. Both tie the tests to the sidebar layout patch, the sort mode setting and the self-row constant. Those are going away, so the tests would no longer build and there would be nothing left for them to check. Rewriting them against some other ordering makes no sense, because the behaviour itself is being withdrawn. Deleting the whole fact and the single assertion is the honest fix.

The rest of the naming test stays: "ModConfigEnhance", "PEAKLib" and the messy "A. B. Tools " input still pin the general spacing and initialism cleanup, which is still wanted. `FilterDropdownShiftsToTheTargetOrRefuses` is unrelated and stays too. The test files for diagnostics, hotkeys, search and conflicts are being trimmed in the same way, where their features are being cut back. Before I finish, I still need to search the remaining tests for any other use of `Order`, `SidebarSortMode` or `SelfRowName`, and check that every `using` in this file is still needed.